The test suites repeat the same setup code. Another test class keeps its own copy of the log-reading helper and spells out the steps for connecting to a listed device by hand, and those steps drift from the shared connect routine. I want the tests to share one connect flow and one log reader, so any change to connecting is made in a single place.

In this test class, Connect switches the NavTabs to index 0, selects the row for the MAC, feeds the answers, and asserts that a Link exists. Log reads the logSb StringBuilder. Both are private statics. The other test class has its own identical Log. Its setup helper selects the row, calls Answer, clicks "Connect to selected" and checks that cur.Mac matches. So there are two versions of connecting, and they check different things. I'll make Connect and Log internal. Then the other class can add a using static for DeviceTests, call DeviceTests.Connect(f, Mac), and drop its own Log.

I'm qualifying the Connect call on purpose. ScanTests is also imported with using static, so a bare Connect could be ambiguous or pick up the wrong method, and that still needs a look. The shared Connect starts by selecting tab 0, which the old inline steps didn't do, and it asserts that a link exists instead of checking cur.Mac. The tests that rely on that helper should still pass once it routes through the shared Connect.